Several game scripts, including this blob script, carry redundant casts and throwaway temporary variables that make simple statements noisier than they need to be. I want these tidied up so the code is easier to read, with gameplay behaviour left exactly as it is.

In the blob script, the mouse-down handler converts Input.mousePosition to a Vector2 with an explicit cast before storing it in mouseDownPos. Unity already converts Vector3 to Vector2 implicitly by dropping z, which is exactly what the cast does, so it only adds noise. In initBlob, UnityEngine.Random.Range(0, 4) goes into a local temp that is read once and then copied to currentColorIndex. The int overload already returns an int in 0..3, with the top excluded, so I can assign it directly and the colour index range stays the same.

I'm applying the same cleanup across the other scripts so they read consistently. That means dropping the int casts around Random.Range in the comet and wall scripts, along with the Mathf.Floor wrapping in the wall script. The Color casts on currentArrayOfColor go too, though I should check that that array is really typed as Color. Elsewhere there are the redundant float cast on the tween time, the odd counterForAds self-assignment, and an unused offsetPos computation. None of this should change behaviour. A check should confirm that currentColorIndex still falls in 0..3 and that the swipe start position is recorded as before.